Several locals in PlayerInfo have names that say the wrong thing about what they hold. The value `((int)m_processingWorkCount) % 5` is called `percent`, but it is a remainder. The localized grade name built in GetMyGradeName is called `strKey`, but it is display text, not a lookup key. The dictionary taken from `subGradeData.rewardList` is called `keys`, even though the code iterates `keys.Keys` and indexes `keys[key]`. Each of these should be renamed to match its contents so the code reads correctly, with no change in behaviour.

The code in PlayerInfo works, but three locals have names that mislead. In the processing-work branch, the value is the integer part of m_processingWorkCount mod 5. When it is zero, the method returns that integer plus one. The variable holding it is called `percent`, but nothing about it is a percentage; it is a remainder. In GetMyGradeName, `strKey` receives the output of LocalizeManager.Get. For a sub-grade it also gets a space and a second localized name appended. So it holds the finished display string, and the real keys are the "GradeName{0:00}" format results. In two places a local named `keys` holds subGradeData.rewardList, a Dictionary<int, float>. That produces `keys.Keys` and `keys[key]`, which reads as if the key collection were being indexed.

I'll rename them `remainder`, `gradeName` and `rewardList`. `rewardList` mirrors the property it is copied from. One alternative is to drop the local and use subGradeData.rewardList directly, as the questioner search in EventStoryData now uses m_questionerList. I keep the local here because it is used both for iteration and for lookup, and a clear name is enough. The enum casts to eSubGradeRewardType, the switch cases and the return values are left as they are.

Edge cases are unchanged. The null check on subGradeData exists in the severance-pay path. In the path guarded by myPlayerInfo.subGrade != eSubGrade.None there is no null check, and GetCurrSubGradeData is still dereferenced directly. In GetMyGradeName, GetSubGradeData is dereferenced without a check as before. All of these are locals, so nothing outside the methods binds to them. I should still search for any stray uses of the old names within each method so the build stays clean. Sibling files get similar local renames in the same pass, but they don't depend on these.

Because this is purely a rename, any test should confirm the existing behaviour is unchanged. For GetMyGradeName, it should check the single name with eSubGrade.None, and the "sub main" form separated by one space otherwise. For the processing count, it should check that the increment happens only when the integer part is divisible by 5.